The API tests work out "today" from the test machine's local clock, while the application may use its own notion of the current date. When the two disagree, for example near midnight or a month boundary or on a runner in another time zone, date-dependent tests fail for no real reason. The tests should use the same "today" as the application.

In the card test, the month under test is taken as DateTime.Today.AddMonths(-2). Purchases go on day 5 and day 15 against a closing day of 10, and the test expects them to land in different invoices. The same pattern appears across the suite: hoje, amanha, MesAtual and Mes in the report tests all come from DateTime.Today. The application probably computes "today" through its own date helper, likely pinned to a specific time zone. If so, a runner whose local date differs from that zone's date would build fixtures a day or a month off from what the API treats as current. That shifts invoices, alerts for tomorrow, and current-month plans.

I'm changing every test to read DateTimeHelper.Today, so both sides share one clock. I'm not mocking time, because that would mean reworking every factory. Static fields like MesAtual are evaluated once per run, so a run that crosses midnight can still drift. That is acceptable here. I still need to check that the test project can see the helper. The tests themselves are the check: they should pass however the runner's local zone is set.